Clicking Lab in the in-game menu and then Home shortly after can leave the start screen broken. Its hide animation is still running when it is asked to show again, so it can end up disabled or faded out. Whichever request comes last should win, leaving the start screen fully visible.

In kgAScreenViewController.show(), when _isHidden is true I clear it, activate the GameObject and start bhvShow, with its finished callback re-wired. Nothing cancels a hide that is still in flight. If Home is clicked about 0.1 seconds after Lab, the start screen's bhvHide is probably still running. Its end-of-hide callback can then deactivate the screen, or the fade can keep pulling the alpha down after show has begun. The fix is to stop bhvHide inside show() whenever it is set. I prefer this to having the hide callback check _isHidden, because that check would not stop the fade from fighting the show animation. The matching case, hiding while a show is still running, is probably worth checking in hide() too.

The test drives the menu: clickLab, wait 0.1 seconds, clickHome, then wait 2 seconds. It should check that the StartScreen GameObject is active and isHidden() returns false. It should also check that Lab is inactive and the StartScreen Image alpha is exactly 1.